When nothing is connected to the Coefficient input, the crease component gets 0 as its default. That multiplies the height to zero on every step along the tree graph. The intended default is 0.5, so unconnected use should give a gradual height decrease toward the tips instead of flattening the creases.

The Coefficient parameter is registered with a default of 0. A comment says a local default of 0.50 is set further down, but the registered value is the one that reaches the code. Because the coefficient multiplies the height at each step along the graph, a 0 makes every step past the first collapse to no height. The parameter's own description asks for a positive value smaller than 1.00.

I'm changing the registered default to 0.5 and rewriting the comment so it states that this value applies when nothing is connected. The local 0.50 in SolveInstance now matches, but it still needs a look. If it stays, it is only a fallback that the parameter default overrides. A test should solve the component with Coefficient unconnected and check that heights halve at each step from the root toward the tips.